The framework's column data types are moving to SQL-style names (Varchar, Integer, Date) across the code. This table definition still declares its object-name and version-number columns with the old String and Int32 names. It needs to follow the new naming so the project builds and stays consistent.

This constructor builds two columns through EGFwk.Factory.NewDBColumn. OBJECT_NAME is ENDBDataType.String with length 255, and its first flag is true, so it is probably the key column. VERSION_NUMBER is ENDBDataType.Int32 with no length. Elsewhere the same switch is happening. The audit columns in CreateTable and in the table base class now use Varchar, Date and Integer, and the surrogate-key check compares against ENDBDataType.Integer. If the old enum members are retired, this file is one of the places that will stop compiling. If they are kept, it would be the one table left on the old names.

The fix is a straight rename: String becomes Varchar and Int32 becomes Integer. The length of 255 and both boolean flags stay exactly as they are, so the generated schema should not change. I still need to check the remaining table definitions for String, Int32 or DateTime references. A test should confirm that this table's columns report Varchar with length 255 and Integer, and that the key and nullability flags still match.